The race-loss test for level 31 stops checking once the rival parks first. It never checks what happens if the player then parks. Parking after losing must not count as a win and must not raise a second Level End UI. The test should cover that case so a regression cannot slip through.

The test sets mode 1 and loads level 31. It fires OnTriggerEnter on Corner 1 with the player's car collider and confirms the level has not ended. It then triggers all four corners with the Rival's collider and checks that reasonToLose is "Lost Race". Finally it counts exactly one "Level End UI" in Scenes.made. Nothing covers the player completing the parking spot after the rival already has. That is the case where a win could override a loss, or where a second end screen could appear.

I'll keep the car's collider in a local variable, since it is now needed twice and the lookup through CarCameras.target is long. After the rival finishes, I'll trigger all four corners with the car and wait. Then I'll assert that GameData.levelWon is false. The existing count check moves after this step, so it also proves that no extra Level End UI was created. Whether the game code already guards this properly still needs a look. If it doesn't, this test will expose it.